Nothing covers the settings panel opened from the manor screen. A player can switch off the prompt that asks for confirmation before a purchase, and can pick a graphics quality level. If either control stops working, no test notices. I want one test that opens the panel from the main UI and turns the purchase prompt off. It should check that the choice is saved and that a later purchase goes straight through without asking. It should also set the lowest quality and check that the engine level and the three quality checkmarks match. Finally it should restore everything and close the panel cleanly.

Today the main UI opens the settings panel through its `openSettingPanel` message, and the panel is loaded from "GUI/PopPanel/prefab/panelSettings". The `GameSettingUI` on that panel has a row of checkbox sprites and three quality-level sprites. Its `setPayNote` toggles a preference saved under the PlayerPrefs key "isNeedPayNote". `setQualatyLow` moves the engine to the fastest quality. Nothing in this suite drives any of it. So a broken toggle, a stale checkmark or an unsaved preference would only turn up by hand.

I will follow the existing test's pattern: enter the manor with `EnterManor`, watch for exceptions, send messages with `RequireReceiver` so a renamed handler fails loudly, then `Settle()` and assert no exceptions were logged. The harness probably hands back a bare prefab for that resource path. So I will build the panel myself: add `GameSettingUI` to it and give it four checkbox sprites and three quality sprites, each on its own child made with `Child`. I could instead rely on whatever the prefab happens to contain, but then the test would depend on layout details. Building the fields directly keeps the test tied to the behaviour. I am assuming index 2 of `mCheckBoxSprite` is the pay-note box; that is worth confirming against `setPayNote` before settling on it.

The test must show more than a changed checkmark. It must show the change has an effect, so after turning the note off I call `GamePayNoteSystem.getInstance().open`. I expect its confirm callback to run right away without a prompt. When reading PlayerPrefs I pass the opposite value as the default, so a key that was never written fails the assertion instead of passing by accident. For quality I compare all three quality-sprite states at once, which catches a checkmark left on from an earlier level.

Because PlayerPrefs and QualitySettings outlive a single test, I record the starting quality level first. At the end I toggle the pay note back on, close via `onClose`, and restore the quality through `GameSettingSystem.getInstance().setGameQuality`. Then I check that no `GameSettingUI` remains and that the stored value is back to 1.